The undo history viewer no longer builds against the current undo, tooltip and selection APIs. It still refers to an old "undone" record state, old tooltip options, a dry-run flag on history moves, old selection-walk options and a document duplication helper that does not apply to documents. Bring it back in line so it compiles again and keeps doing what it did: "Restore To Here" and the record preview go in the right direction, tooltips still show, danger-mode drag-and-drop and deletion still work, and previews still run on a throwaway copy of the document.

Every problem in this viewer is a stale API call. Record state is checked against Undo.History.RecordState.Undone. The tooltip calls to Frame.Show pass allowStickying and allowPinning. The danger-mode drop calls History.Move with dryRun. Deletion collects lumps with SelectedLumps(stopAtPromoted, includeSecondary). The preview copies the document with doc.Duplicate<Document>(). None of these signatures match the current code, so the file fails to compile, and I only need to remap each call without changing what the viewer does.

The state mapping matters most, because three places pick Undo or Redo from it: the context menu, the tooltip header and the preview document. State is now a two-value enum, Undo.State. In History, the Undo/Redo walk treats State.Undo as "done" and State.Redo as the reverse, and the standard component undoes back to a target whose state is Grasshopper2.Undo.State.Undo. So a record that used to be "undone" is one whose state is State.Redo. All three checks become State.Redo and keep their branches, so undone records still go through History.Undo(node) and the rest through Redo. I will also keep the comments saying the menu and the preview follow the same rule, since a mismatch between them would be easy to miss.

For Frame.Show I drop the named booleans and use the default overloads. ToggleAttributes still passes two trailing bools by position, so that overload exists but under different parameter names. I need to check its defaults to see whether the tooltips now allow stickying or pinning. For the drop, Move takes showStateWarning rather than dryRun, so I pass showStateWarning: true and reword the comment to match. I still need to read Move to see how this differs from a dry run. For deletion, the closest current options are continuePastUnselected and includeNonPrimaryChildren. That keeps the documented intent that selected descendants are deleted along with their ancestors.

The document copy is the least obvious fix. The shared Duplicate extension requires IDocumentObject as well as IStorable, and Document probably is not an IDocumentObject, so that extension does not apply. It also swallows failures and returns null, and the next line writes doc.State, which would then throw a null reference far from the real cause. So I write the same round trip inline with GrasshopperIO.IO.WriteStorableToByteArray and ReadStorableFromByteArray<Document>. A failed round trip then throws where it happens. After that I set DocumentState.Inert and look the node up by id again, because node objects belong to the original document.

Since this is mostly a compile fix, the tests should pin the behaviour around it. Preview a record in each state and check that the copy ends up at that node while the live document's history position is unchanged. Check that the context menu calls Undo for State.Redo records and Redo otherwise. Check that deleting a selection that includes nested selected lumps removes the descendants too. Check that the root node's tooltip still returns early without building record text.